Speaker density, layout and type values are written as bare numbers across the logic code: the 1.5/0.0 gains, the 1 and 3 density ids, and the speaker type codes. They are hard to read and easy to get out of step when one place changes. Use the shared named values instead, with no change in behaviour.

In this class, SimpleDensityGains hard-codes 1.5 for Rich and 0.0 for Standard, and the SimpleDensity property maps ceiling DensityId values below 3 to index 0 and the rest to index 1. Its setter writes only 1 or 3. The same numbers sit in the ceiling genre's defaults, the report text and the project's model-id assignment. Nothing ties them together, so a change to density ids or gains could leave this mapping silently wrong. I am replacing the literals with the shared names: CLSelection's layout gains, and CeilingSpeakerGroup's DENSITY_MAX_OVERLAP and DENSITY_ETE_100. I keep the existing comparison form (less than edge-to-edge) rather than recasting it as an equality check, so ids 1 and 2 still map to index 0.

The constants must hold exactly 1.5, 0.0, 1 and 3, or behaviour shifts. I still need to check their definitions. A test should pin down a few things. SimpleDensityGains stays {1.5, 0.0}. DensityId 1 and 2 read as 0, and 3 or higher reads as 1. Setting index 0 or 1 writes 1 or 3 and raises RecomPropertyChanged.